Activating an item in the Quick Access list on the home screen does nothing today. Double-clicking or pressing Enter on an item should open the processing form it stands for, unless the current user has been terminated. Any failure should surface as an error dialog rather than crash the home screen.

Right now lvwMenu on frmMain_Home fills in quick-access items, but nothing handles ItemActivate, so picking one has no effect. Each item's Tag holds the form name without the "frm" prefix. I'll handle lvwMenu.ItemActivate, exit early if nothing is selected, and call OpenModuleForm with "frm" joined to the Tag of the first selected item. Before opening, CommonFunction.UserIsTerminated() gates access, so a terminated user can't reach a module this way. The whole thing sits in a Try that routes exceptions to ErrorDialog.Show(ex, Me, False), which covers a Tag naming a form OpenModuleForm can't open and a Tag that isn't a string.

Reusing OpenModuleForm is better than building forms here by hand, since it keeps one way of opening modules. The Tag is probably Nothing-safe through CType, but a Nothing Tag would produce just "frm". OpenModuleForm's behaviour in that case still needs a look. Other forms such as frmSales are opening up some members, likely for callers elsewhere. A test should check that activating an item opens the named form, that nothing opens for a terminated user, and that an error shows the dialog.